The UI test for the payment-info form checks that "全部删除" (delete all) clears every payment record for the selected line. It does not check that payments belonging to a different line under the same CCID are left alone. A delete that is scoped too broadly would still pass. The test should show that delete-all touches only the current line's records.

Right now the test clicks "全部删除", answers Yes to the dialog, and asserts two things. No T_SFREALPAYCRED rows remain for outgoId, and the detail grid is empty. Both checks would still pass if the delete ran by CCID instead of by OUTGOID, and that is the regression I want to catch. To catch it I need a second line's payment under the same CCID to exist before the click, and I need to confirm it is still there afterward.

I'll set up that row with SFTargetPayInfoDAL, which means adding its namespace import. I take a new line number from GetSNO("S_SFOUTGO") and Insert a small 5m payment against that line and the same ccid, keeping the returned item id. After the delete, I assert that exactly one T_SFREALPAYCRED row with that ITEMID still exists. Then I call dal.Delete on it so later steps in the test, such as the "all lines" radio view, don't see the extra row. If that assertion fails, the cleanup is skipped and the row is left behind, which is probably acceptable for a failing run but still needs a look. Going through the DAL instead of raw SQL keeps the insert consistent with how the application writes these rows.